Springs never launch anyone. Even when the character I control lands on a spring first, the spring treats the arrival as someone else's and marks itself spent. When enough characters do stand on it, it still does nothing. Springs should launch once the required number of characters stand on them.

The entry check compares `other.gameObject` with `CharacterHandler.Instance.ActualCharacter`. `ActualCharacter` is probably a component and not a GameObject, so the two are never equal. As a result, the first arrival always sets `alreadyUsed` and returns. The fix is to compare against `ActualCharacter.gameObject`. `SpringAway` has a second problem. `allin` starts true, and the loop sets it to false for every character in `charactersStanding`. That means it stays true only when nobody stands on the spring, so it can never launch a real group.

I want `allin` to mean what the doc comment says. It should require `charactersStanding.Count >= requiredNumberToJump` and every entry to be non-null. The null check matters because a character that has been destroyed while on the spring reads as null under Unity's null comparison. That case should block the launch and not throw. Because of the extra condition, I'll update the summary comment too.

A test should cover three cases. First, the controlled character arriving first does not spend the spring. Second, the spring stays put until `requiredNumberToJump` characters stand on it, and then it launches them once. Third, when another character arrives first, the spring is still spent.